When a hint is clicked soon after the last message, the delayed send goes out while recognition and TTS are still running. The immediate path stops them first. The delayed path should stop speech and recognition before sending the hint, just as an immediate click does, so the two behave the same.

HintClickTimer_Tick calls AppLauncher.SendVoiceCommand(clickHintText) without any checks. The scheduling code computes a delay when a hint is clicked less than 2000 ms after the last message; its comment says the tick only sends and does not call StopSendEndTTSEvent. So on the delayed path, ongoing recognition and TTS are left running while the hint command is sent. The immediate path behaves differently. I'll have the tick invoke StopSendEndTTSEvent when it has subscribers, then send. I'll also guard against a null or empty clickHintText, so a stale or cleared hint neither stops speech nor sends an empty command. The tick keeps returning false, so each Start still fires once.

The comment near the timeSpanMs < 2000 branch must change to say the tick now stops speech and sends the command, like the immediate path. A test should check two things. A delayed click should raise StopSendEndTTSEvent before SendVoiceCommand. An empty hint should trigger neither.